The game script carries a lot of clutter that makes the gold-rate and ship-counting logic harder to read than it should be. There are casts to float on values that are already floats, a repeated cast to GameShip on every test in the ship count, a null check that the string comparison after it already covers, and a temporary variable that exists only to pass levelTime into one formula. Nearby code has similar noise: unused locals and one-use temporaries. I want these spots tidied so the intent reads at a glance, with audio, ship counts and gold rates behaving exactly as they do now.

Several methods in GameScript are noisier than they need to be. PlayClipAtPoint casts the result of Vector3.Distance to float, but that value is already a float. The ship count checks `unit is GameShip`, then casts unit to GameShip four more times. It also tests `mCtrl.unitType != null` before comparing to "ship", and that test adds nothing because string equality with a null operand just returns false. The gold-rate code wraps `ship.energyGenRate` in `(float)` in all four branches, PvA and Showdown alike. In PvA it copies levelTime into a float called spawnScaler that is used once.

For the ship count I'll use a type pattern, `unit is GameShip ship`, so the cast happens once and the binding is named. Dropping the null check on unitType leaves the result unchanged. One thing to verify: pattern variables need C# 7, so the project's Unity compiler settings have to accept that syntax. If they don't, the fallback is an `as` cast with a null check. I'm also keeping the loop's existing health and team `continue` checks as they are.

Removing the float casts is only neutral if the operands keep the expressions in floating point. `energyGenRate * 1.5f` is float whatever integer or float type energyGenRate has. `energyGenRate * townGenRate` and the bare `energyRate[...] += energyGenRate` depend on the declared types. If energyGenRate and townGenRate were both integers, dropping the cast would turn a float product into an integer one, which behaves differently on overflow. Before I remove those casts I need to check how energyGenRate, townGenRate, levelTime and alienGoldRateTimeFactor are declared. My guess is they are floats, or at least one side of each product is. The same check applies to inlining spawnScaler into the alien rate formula, which still overwrites `energyRate[1]` after the town loop, as the comment says.

The same pass probably extends into another partial of GameScript. There the `town` locals from the two town-spawning Instantiate calls are never read, so those calls can stand alone. The spawn marker's one-use Vector3 can go straight into `spawnMarker.position`. Since nothing should change in behaviour, a test should pin down outputs rather than structure. It should check that the ship count for a team still skips dead units, non-ship controllers and other teams. It should check the gold rates with and without goldBuffed in both PvA and Showdown, where the multiplier is 1.5. It should check that the PvA alien rate at a few levelTime values still equals the initial rate plus the time factor times levelTime.